In the file-received branch (opttype 2), the local that holds the deserialized ChatBoxContent is named `contenget`, a misspelling that makes the code harder to read and search. Rename it to a clear, correctly spelled name without changing any behaviour.

When opttype is 2, the handler builds a ChatBoxContent. It loads the first MsgRecord returned by MsgRecordsDAL.SelectFailePath for the source id and current contact, and deserializes its Content with NetBits.BytesToObject. It then sets status to 7, serializes the object back, stores it with UpdateRecordContent, and calls formM.ThreadpWEBFileFail with "7". The local's name, `contenget`, is a typo. It reads badly next to the other names and hides from anyone searching for "content". I will rename it to `contentget`, which keeps the wording close to the original and fixes only the spelling. That keeps the edit small and easy to review.

This is a cleanup across related files. The sibling handler's vague `content1` probably becomes something like `chatContent`. The variable is local, so nothing outside the branch depends on its name. I should still check that every use inside the block is renamed so the code compiles. Nothing else should change: the status value 7, the DAL calls and their arguments, and the ThreadpWEBFileFail call all stay as they are. Existing behaviour tests are enough, and the check is that a received file's record still ends up with status 7. `SelectFailePath` is also oddly spelled, but it belongs to the DAL, so I leave it alone here.